Drag checks across the lab object scripts compare Lab3D.mouseState against a bare 1. It is hard to tell what that number means, and it is easy to get wrong. The checks should name the mouse-down state so that the intent is clear and typos are caught at compile time.

In this match script, two places decide whether the match is being held. They check that the object is on the Default layer and that Lab3D.mouseState == 1. One is in the heating-type branch, where the check lifts the lower tilt limit and turns gmeFire upright. The other is the early return in UpdateTransFormForLink, which stops linked objects from moving the match while it is dragged. The literal 1 only works because of a convention that is written down only in comments. Sibling scripts repeat the same check, some on other layers such as Platform, CHMLayer, GuiLayer or PouZhu.

I'm replacing the literal with MouseState.MouseDown in both places, keeping the layer checks as they are, and making the same edit in the sibling scripts. I'm doing this instead of adding a local constant per class, because every script reads the same state. Lab3D.mouseState has to become that enum type, or at least convert cleanly to it. Any other code that assigns or compares integers to mouseState probably needs a look too, so the values stay aligned. A test should confirm that a match held in mouse-down state still skips link updates and still gets the flame rotation.